The personnel models still carry the old GalvoVan/Briletro names. The namespaces say GalvoVan, the tables are prefixed BRILETRO_, and some classes are called Briletro…. The product and schema now use BeasBusiness and the BEAS_ prefix, so the models need renaming to match or they will point at tables that no longer exist.

PersonnelDayTimeDB lives in GalvoVan.Models.Personnel and pulls its attributes from GalvoVan.Models.Audit and GalvoVan.Models.Permission. It maps through [Table] to BRILETRO_PERS_TIMES, and its summary names that table too. This is one file in a project-wide rename. For this class I move the namespace and usings to BeasBusiness, switch the table to BEAS_PERS_TIMES, and fix the doc comment so it doesn't name a table that's gone. The class name PersonnelDayTimeDB has no Briletro in it, so it stays. The composite key on PersId and DateId, the NotAuditable reason and the NoPermissionResource note all stay unchanged.

Sibling models rename their Briletro… classes to Beas…, so every DbSet, query and mapping that refers to them needs updating across the project. A string search for "BRILETRO" and "GalvoVan" should come back empty afterwards. The build catches stale namespaces, but not stale table strings. A test should therefore load the EF model and check that each entity maps to its BEAS_ table, including BEAS_PERS_TIMES here. Migrations or SQL that name the old tables probably need a look too.